In the SQLite converter's core copy and update paths, several calls that add parameters to SQLiteCommand objects first cast the command to the base DbCommand. The casts add nothing, clutter the code and suggest some hidden need for the base type. These call sites should use the command's own Parameters collection directly, so the code is easier to read. Copy, foreign-key lookup and update behaviour must not change.

Three places build parameters for a SQLiteCommand by casting it to DbCommand before touching Parameters: the insert command in the copy path (AddRange with the output of CreateParametersFromInsertRecordset), the foreign-key lookup that adds a single "@foreignKeyValue" SQLiteParameter before calling ExecuteInt32, and the update command (AddRange with CreateParametersFromUpdateRecordset). SQLiteCommand probably exposes its own Parameters property, typed as SQLiteParameterCollection and hiding the base one, with Add and AddRange overloads. If so, calling through the derived type reaches the same collection, and the cast is noise. Probably it was written defensively or to pick a specific overload, but nothing in these lines needs the base type.

I am dropping the casts in place rather than adding a helper, because the goal is only readability. One thing to check before I do it: the element type CreateParametersFromInsertRecordset and CreateParametersFromUpdateRecordset return, since AddRange on the derived collection has to accept it. If they return a base-type array that only binds to the DbParameterCollection overload, I either keep that cast or tighten the return type. After this the DbCommand type may be unused in the file, which would make the System.Data.Common using a candidate for removal, but that needs a check. Behaviour should stay identical, so the tests that matter are the existing copy and update ones, along with a check that the parameter order still matches the source field indices and the foreign-key lookup still finds its value.